Several property setters in the Dravorix wrappers cast `value` to the type it already has before passing it on, for example `(int)value` on an `int` property. These casts do nothing and add noise to what should be simple pass-throughs. They should be dropped, with the behaviour left unchanged.

In this file the `ConnectionID`, `Pov` and `Value` properties are all declared `int`. Each setter calls its matching `InternalSet...` method, and those methods take an `int`. So `(int)value` converts an `int` to an `int`. The compiler accepts it, but it makes a reader wonder whether a conversion was meant. The same pattern appears in sibling classes: the `int` properties `ConnectionID` and `PlayerIndex`, and the `string` property `ModelGUID` with its `(string)value` cast. The repeated shape suggests these wrappers were probably written from a common template, so other files likely carry the same redundant cast and need a look as well.

I will simply pass `value` straight through. I will not change the parameter types of the `InternalSet...` methods, because they already match the properties.

There are no edge cases. An identity cast on `int` or `string` cannot change the value or throw, so behaviour stays the same. The only check needed is that every touched class still compiles. A test, if any, would confirm that setting then getting each property returns the assigned value.